The permission check on the ad management page is hard to follow. Its comment talks about custom code and managed columns. The variable holding the ad's manager list (B8_9 from P_QZ_B8) has a name that suggests a different table field. The comment and name should describe what the check really does, with no change in behaviour.

Right now the code reads B8_9 from P_QZ_B8 for the given ID and stores it in a local called M1_2. Non-admin users (A0 not "1" or "2") are passed to pnx.IsIN with that value. If the result is "N", they are sent to TeldeLix.aspx?A=D4_3 with "权限不够！". The logic is fine. The trouble is that the comment describes checking whether custom code is in a manageable column, and the name M1_2 points at a field from another table. A reader could wrongly assume the check uses column permissions.

I'll rewrite the comment to say it checks the ad's B8_9 manager list. I'll rename the local to B8_9T so it matches the field it holds, and update its one use in IsIN. The query, the admin bypass and the redirect stay the same. A quick check should confirm that a non-admin who is not in B8_9 is still redirected, and that an admin or a listed manager is still let through.